The bomb test in TrapTests only checks the damage a bomb deals to the knight and that it opens the secret passage. It never checks what the blast does to monsters caught in it. We need coverage showing that a nearby bat swarm is hurt too, so a regression in monster blast damage gets caught.

Right now the test places a bomb at tile (3, 4), waits until the bomb object is gone, and then checks that the knight is at 50 health, the secret is open, the stats recorded it, and the fog blocker is enabled. Enemies in the blast are never checked. I want a monster inside the same blast so one detonation covers both sides. I'll spawn a single bat with CombatTests.Swarm at tile (3, 5), next to the bomb, and take its UnitStatsData from the swarm's children. I read its health before the bomb goes off, so the check doesn't depend on a fixed stat value.

After the bomb is gone, the assertion I'm pinning is that the bat is left with exactly half its starting health. That's probably what the blast is tuned to do to this unit, and it needs confirming in the damage code. I'll destroy the swarm right away so it can't wander, attack the knight, or affect the secret and fog checks that follow.